The ball skin change skill can throw a null reference when the cookie it looks up is not found. After the skill finishes, its list of tracked balls stays filled, so later uses may act on stale balls. It should skip missing balls and start fresh after each reset.

In the branch that looks up a ball with BaseMode.FindCookie(_object_id, _user_idx), the code already checks for null before adding to m_Ball. It then reads ball.Other_Animation unconditionally, so a missing cookie throws right there. I'll guard that assignment with the same null check. skeletonAni then keeps whatever it held before, probably null. The code that uses it next still needs a look to confirm it tolerates that and does not just move the exception a few lines down.

The other issue is in the method that resets each tracked ball to Ball_skin.ball_none with the idle animation. It loops over the balls but never empties m_Ball afterward. Stale references pile up and get revisited the next time. Clearing m_Ball after the reset loop fixes that. A test should cover a FindCookie miss without an exception, and a second activation after a reset starting with an empty list.